The repeating-element properties in the NGGatewayConfigSchema object model declare their upper bound as the bare literal 2147483647. Examples are Buses, Days, Events, Cmds and Outputs. A reader has to recognise that number as "unbounded", and one doc comment exists only to explain it. Please state the bound in a form that reads as the largest int, so the intent is obvious at a glance. Serialization behaviour and the declared bounds must not change. Apply this consistently wherever these list attributes appear across the schema files.

Each collection property in this file carries an LxElementRef attribute with MinOccurs = 0 and MaxOccurs = 2147483647. That number is exactly Int32.MaxValue, and here it stands for an unbounded maxOccurs. The properties are getter-only Lists, created once and edited in place: Buses on Rtu_DeviceElm, Days on Sched_HolidaysElm, Events on Sched_EventsElm and Cmds on Sched_CommandsElm. Nothing is wrong at run time. The problem is readability. A ten-digit literal invites a typo or a "why this number?" question, and a sibling file even carries a comment whose only job is to say that 2147483647 is int.MaxValue.

I'll replace the literal with int.MaxValue in the attribute arguments. That is a compile-time constant, so attribute arguments accept it, and the emitted metadata is the same value. I'm not adding a named constant such as "Unbounded". That would introduce a new identifier every schema file must reference, whereas int.MaxValue is self-describing and needs nothing new. The element indices (1 for Buses, 0 for the others) and MinOccurs = 0 stay as they are.

The same substitution goes into the other schema file for Outputs and its Buses. There the attribute is written as the fully qualified LxElementRefAttribute. Its doc comment about the literal should be reworded, since the number no longer appears. I should still search the project for any remaining 2147483647 occurrences. A sensible check is a reflection test that reads MaxOccurs off these properties and asserts it equals int.MaxValue. A round-trip of a document with many buses or days would confirm serialization is unchanged.